Remove the redundant casts around component creation in GameStateController. The generic AddComponent call already returns the requested controller type, so casting the result again only adds noise. It makes the state setup harder to read and suggests the type is uncertain when it is not.

In GameStateController, the tower and game controllers are created with gameObject.AddComponent<GameTowerController>() and AddComponent<GameGameController>(), and each result is then passed through an "as" cast to the same type. The generic overload already returns that exact type, so the cast changes nothing at runtime. Because it is an "as" cast, it also suggests to a reader that the result might come back null when it cannot. I am dropping the casts and keeping the explicit local types. The variable names still help at the AddStateController calls for GameStateNames.TOWER and GameStateNames.GAME.

The same clean-up applies elsewhere. InitStatesCommand upcasts each AddComponent result to StateController before passing it to AddStateController. That conversion is implicit, because every one of those controllers derives from StateController. In Grid, UnityEngine.Random.Range with float arguments already returns a float, so the (float) casts there are redundant too. None of this changes behaviour, so the thing to confirm is that the project compiles. Existing state-transition tests should pass unchanged.